The test helper that draws lines on a 4x4 line level finds each cell by counting "block" objects, taking the last cell first. That ties the tests to scene order and naming. Cells should be addressed by their row-column name instead, so drawing stays correct and readable.

Right now DrawLines in RatingTests maps cell index i to "over block#" + (16 - i). That only works while exactly sixteen objects named "block" sit in reverse order on screen. The line game tests are moving to "over row-col" addressing, where a cell such as "1-1" is targeted by name, and their Over helper no longer scans Show() output for "block" entries. The rating tests should follow the same scheme, so any change to block naming or ordering does not quietly send the pointer to the wrong cell.

I keep the int[][] signature so existing callers do not change, and I convert each index to row i/4 and column i%4, matching the grid width. The doc comment needs to say that instead of the n-th-block rule. A test should pin down that a line drawn from index 0 really starts at cell 0-0 and ends at the intended cell, so the rating is computed from correctly drawn lines.